The quest run creates a Gunner, and the quest test for wearing a weapon also checks that the Gunner's own class weapon goes on. That mixes item behaviour into the quest tests. It also makes the quest run the odd one out, since the item run uses a Lancer. The quest tests should cover only the quest flow, with a Lancer like the item run. The check that a Gunner can wear its own class weapon should live with the item tests.

Right now the quest fixture calls Create(3, "Ques"), so the quest run plays a Gunner. WearingAWeaponDoesTheEquipTask checks the quest side: the task label for quest 5 (item_equip), the update, the completion and the reward window. It also asserts the server line "item move: Ques equips Gunner weapon +6 in slot 1". That last assertion is about equipping as such, not about quests. Keeping it here ties the quest test to one class and to item-log wording. I'll switch the quest run to Create(1, "Ques"), a Lancer, so it follows the same path as the item run. I'll drop the equip-line assertion and keep the quest-step checks, which don't depend on class. I'll also reword the summary to say a Lancer wears "a weapon" and drop "of its class".

The Gunner coverage shouldn't just vanish, so it moves to the item tests. After the Lancer jobs, the item script goes back to character select and creates a Gunner "Gunr". It opens tab 0 of the inventory and equips the first bag item. EquippingChangesTheStatsAndAWeaponStaysOn then asserts the Gunner's equip line, with A_MAGIC_DMG and A_CRITICAL_PROB changing. One thing still needs a look: the quest script probably equips a bag item by position, and a Lancer's starting bag may differ from a Gunner's. The tests should pin down that quest 5 still completes for the Lancer, and that the Gunner weapon line shows up in the item run.